Loading override text files only works in the Windows or macOS player and the Windows editor. On other platforms the tile-text loader tries to read the returned asset text as if it were a file path and fails. The Resources lookup path is also malformed, and the singleton throws instead of logging when its GameObject is missing. Override text should load on every platform, and a missing manager should produce the intended log message rather than crash.

Today `BasePath` behaves in two different ways. In its desktop branch it builds a filesystem path. Otherwise it returns the contents of a `TextAsset` from `Resources`. `LoadTileTextFromPath` ignores that difference and always passes the result to `System.IO.File.ReadAllText`, so off desktop it treats the whole text body as a path and fails. The `Resources.Load` key is also built as "Texts" plus the data path with no separator, so it probably never matches the folder under Resources. I'll add the missing "/". In `LoadTileTextFromPath` I'll check `Application.platform` and return the value directly when we aren't on `WindowsPlayer`, `WindowsEditor` or `OSXPlayer`. Changing `BasePath` to return a uniform type would ripple into other callers, so the check goes here. I still need to confirm that this platform list matches exactly the condition `BasePath` uses for its path branch. If they differ, some platform would fall into the wrong case. I'll update the doc comment on `LoadDataTextResource` to match.

Separately, the `Instance` getter calls `GetComponent` on the result of `GameObject.Find`. When the object is absent, that throws before the "Couldn't find GameObject" log ever runs. Using `?.` here is fine because `Find` returns a true null, not a destroyed Unity object. A test should cover three things: loading a tile text on a non-desktop platform returns the asset's text, the Resources key contains the slash, and a missing lookup object yields a null instance plus the log message.